The screen after a level has only a back button. The level's result never reaches the player's profile. Winning gives no XP, no high score and no achievements, and winning a level does not open the next one in the map. The screen should show the XP collected, the XP bonus, the VP, the total and the high score, plus any achievements earned. It should also write those results into the profile. A win opens the next level, and a loss keeps the progress the player already had.

The level tests drive a level to its end and stop once the XWinLoseMenu scene is reached. Nothing checks what that scene does to the profile. The result screen is being given its real job: crediting XP with the world-upgrade bonus, raising `availableLevels` on a win, high scores, achievements and an autosave. The tests have to pin that down. They can't run from a blank profile, because the level under test has to be one the profile could legitimately be playing. I'll add a shared setup that marks levels 1 to 3 as won and sets XP Bonus 2 (25 % more). It also sets the auto-collect upgrade so drops are gathered without clicks. Both level tests use this setup.

In the win test, after the menu is reached, one `Player.Frame()` is needed so the controller's start logic runs. The checks are that `Score.xpCollected` is positive and that `profile.xp` equals the collected XP plus a quarter of it. The integer division matches the truncating cast of the bonus for these values. The map should then offer ButtonLevel5. That shows the map and the unlocking agree on which index the won level writes.

The losing test needs the counterpart. A lost level must not move `availableLevels`, so the array stays exactly as the setup left it: three ones, then zeros. XP on a loss depends on `getXPOnLost`, which probably depends on upgrades. I'll leave it unasserted rather than guess its default. The menu scene also needs a save manager, because the controller autosaves when the game data manager exists.